The distribution list manager form has many private methods wrapped in try blocks whose only catch does nothing but rethrow the exception. These blocks handle no error, add an extra level of indentation to every method and make readers look for handling that does not exist. I want this noise gone so the form state save and load, the batch roster merge, link building, tree population and ordering code read plainly. Behaviour must stay exactly as it is: every exception that reaches callers today must still reach them unchanged.

Throughout this form, methods like GetFormState, SetFormState, AddBatchRosterRows, the method that builds DistributionLink rows, IsInitFindContext, AddNewDistributionLists, UpdateRosterLink and ResetDistributionOrder each wrap their whole body in try with a bare catch that only calls throw. AddBatchRosterRows even has a second, nested try/catch of the same kind around the dtMember.Merge call. A bare throw rethrows the current exception with its original stack trace, so these blocks change nothing about what callers see. They only cost indentation and suggest, wrongly, that something is being handled.

The need is readability, not a fix. Since the catch adds no logging, no cleanup and no translation of the exception, removing it and lifting the body out one level keeps every statement in the same order with the same effects. I prefer this to, say, adding real handling or logging in each catch: that would change behaviour, and the comments already state intent such as "A failed merge goes to the caller, which saves nothing", which depends on the exception passing through untouched.

One method needs more care. The one that sets mIsRosterOrDistributionChanged and calls Save has a try with both a bare rethrowing catch and a finally. There I drop only the catch and keep try/finally, because the finally block still has to run on every path. Removing the whole try there would be a real change in behaviour.

Edge cases to keep in mind are the ones the comments describe, and they should all behave the same after the cleanup. Convert.ToInt16 in GetFormState still throws on non-numeric text or values outside the short range, and that exception still goes out to the caller. In AddBatchRosterRows, EnforceConstraints is set to false before the merge and back to true after the ID loop; if the merge throws, it stays false, exactly as it did before, since the old catch did not restore it either. Adding the User_Roster_Link relation can still throw on duplicate emails in Member. I am not changing any of that, only the wrapping around it.

Nothing else in the project has to change, since only method bodies lose a wrapper and no signatures move. I should still check callers that rely on these exceptions, probably event handlers further up with their own handling, but they see the same exception types and stack traces as before. I also need to make sure the verbatim string in SetFormState keeps its exact content; only the code lines around it move left, and the literal itself must stay byte for byte the same so GetFormState's XPath queries still match.

For tests, what matters is that behaviour is unchanged: a state file written by SetFormState is read back by GetFormState with the same list ID, participant ID, order and column index; a non-numeric ColumnIndex still throws out of GetFormState; a batch merge still gives new Member rows GUID IDs and User rows their matching ID through the relation; and the finally block in the save path still runs when Save throws.